The WinForms test for the entity screen builds the screen by hand: it resolves the view model, navigates it with "Type", wraps it in an EntityGridScreen and loads it through the view builder. That copies what the entities manager module does when it opens a screen, so the two can drift apart. The test should get the screen exactly as the module makes it, while Open keeps showing it in a titled dialog.

Today the module's Open(Type) does everything in one method. It resolves an EntityGridViewModel, navigates it with a NavigationContext whose "Type" parameter is the type, creates an EntityGridScreen with that DataContext, loads it through IViewBuilder, and then hands it to the IFormPlaceholderProvider as a dialog keyed and titled with type.Name. The test cannot call Open without getting a dialog, so it repeats the first half line by line. That is why it needs the UI.Navigations and UI.Placeholders usings. If the module changes how it builds the screen, for example another navigation parameter or a different load step, the test would keep passing against its own copy.

I will split Open. A public CreateScreen(Type) on the module does the building and returns the loaded EntityGridScreen, and Open calls it and then wraps the result in the placeholder. The placeholder part stays the same. I prefer this to giving the test an Open that skips the dialog, because the test only needs the screen and its view model. The test resolves EntitiesManagerModule from Client.Client.Container, calls CreateScreen, and casts screen.DataContext to EntityGridViewModel. The cast depends on CreateScreen always setting that type, which is fine today. I still need to confirm that resolving the module from the test container works, since it is probably registered by module initialization. The test should still find the single DataGridView under OwnerGrid and run its form checks unchanged, so it now covers the module's real construction path.